The component pool has grown a thick layer of defensive code: argument checks, custom exceptions, skipping of destroyed objects, double-free guards and `TryGetValue` fallbacks around every step. That buries the simple contract of the pool (fill per type, hand out inactive clones, put them back and null the reference), and makes it hard to read. I want `InstantiatePool` cut back to that plain contract, with short doc comments that state it. Likewise, the definition node should stop trying to take a parent connection when duplicated or set up, since it is always a root.

Today `CreateInstance`, `CreateCollection`, `Get` and `Free` each carry their own guards. `CreateCollection` throws `ArgumentNullException` on a null template and pre-sizes the stack with `Math.Max(count, 0)`. `Get` uses `TryGetValue`, pops in a loop until it finds a non-null entry, and throws `InvalidOperationException` when no template is registered. `Free` returns early on a null object or one whose `IPoolable.IsPooled` is already true. `CreateInstance` throws when the clone lacks a `T` component. Most of this handles cases that the pool's own contract says callers should not produce. The `Free` comment explains one of these extras alongside the core behaviour.

I mean to make each method do only its job. `CreateCollection` records the template, puts in a fresh stack, and pushes `count` clones marked `IsPooled = true`. `Get` pops when the stack has items and otherwise clones from `templates[typeof(T)]`, then clears `IsPooled` and calls `OnLeavePool`. `Free` calls `OnEnterPool`, sets `IsPooled`, deactivates the object, pushes it onto the stack (creating the stack on demand), and nulls the reference. `CreateInstance` just returns `GetComponent<T>()`. I'm switching to `is IPoolable poolable` pattern matching and `out var`, which shortens the code without changing what it does. The class comment will state the one rule callers rely on: handed-out objects stay inactive and the caller activates them.

I considered keeping the guards and only tidying them, but the guards are the clutter. I also considered keeping the `Get` loop that skips destroyed entries. That loop quietly hides objects destroyed by a scene change. The doc comment will say a second `CreateCollection` call for a new scene replaces the pool, so the per-scene reset is the intended way to avoid stale entries.

Failures will change shape, and I need to keep them in view. Calling `Get<T>` before `CreateCollection<T>` will now throw a `KeyNotFoundException` from the dictionary, not the descriptive `InvalidOperationException`. A null template will fail with a null reference when it is cloned. A template missing the component yields null objects. Freeing an object twice will push it twice, so two later `Get` calls would hand out the same instance. If a scene change destroys pooled objects without a fresh `CreateCollection`, `Get` could return a destroyed one. Before I commit, I still need to check every call site of `Free` and `Get`, and the scene-load paths, to make sure none depend on those removed behaviours. Any that do must be fixed at the call site rather than left to misbehave.

The definition node change is the same kind of cleanup. Its `DuplicateNode` and its setup from a slot both look up `GetInputConnection()` and, when there is both a parent and an input, call `parent.TakeConnectionFromNode`. A definition node is a root, so that branch is noise. I'll drop it in both places and move the explanation into the `DuplicateNode` summary. The `parent` parameter stays in the signature because it is part of the override. Callers that pass a parent for a definition node should probably still be checked, but the branch was meant to do nothing for a root anyway.

For tests, I want to pin down the following. `CreateCollection` with `count` clones lets `Get` return that many distinct inactive objects before it starts cloning new ones. `Get` leaves the object inactive and calls `OnLeavePool` with `IsPooled` false. `Free` deactivates the object, calls `OnEnterPool`, sets `IsPooled`, nulls the caller's reference, and makes the object the next one `Get` returns. A second `CreateCollection` replaces both the template and the pool. On the node side, a duplicated definition node keeps its title, probability and spawn count, and does not take a connection from the parent.